The test for applying a ticked advance receipt describes the wrong behaviour. It expects a plain invoice to show the price less the advance. But the invoice is saved for the full amount, and the receipt issued with it pays the advance. The intended rule is the other way round. An invoice-receipt asks for the price less the ticked advance, and a plain invoice bills the whole. The test should pin that down so a regression is caught.

In this scenario a 300.00 advance ("קזז קבלה 1999") is ticked and the document type is "2". Right now the test checks nothing about the price at that point. It then switches `ddlInvoiceType` to "0" and expects `tbcPrice` to read 500.00. After `btUpdate`, though, it expects the saved invoice 309 row to hold "0,165,800", with a join of invoice 309 to 116. So the on-screen 500 contradicts the 800 that is stored. The old comment reflects the same confusion: it says the invoice deducts the advance. A plain invoice should bill 800, and the linked receipt settles the 300. The deduction belongs to the invoice-receipt, where money is actually tendered.

I'll correct the expectations instead of bending the saved-amount asserts to fit the screen. While type "2" is selected, I'll assert that both `tbcPrice` and the tender line `TendercPrice;0` show 500.00. After choosing "0", `tbcPrice` should read 800.00. The persisted header and InvoiceJoin checks stay as they are. I'll also reword the comment to state the rule. If the form doesn't already behave this way, the form logic probably needs a look too.